The vendor-request read paths and the chunked write loop in the WelriRio code carry noise: a cast on the format value that appears unnecessary, and a chunk index declared as 0 and then immediately overwritten. This clutter makes the control-transfer setup harder to read. Please tidy it up with no change in what the device receives.

In both read paths, the combined write/read with CMD_WRITE_READ and the plain CMD_READ, the control endpoint's Index is set from frmt through an explicit (UInt16) cast. frmt is probably already a ushort, or a type that converts implicitly to it, so the cast adds nothing. I drop it and assign frmt directly. I leave the (ushort) cast on chipAddress for Value alone, because that one may really be narrowing. The compiler is the check here: if frmt's type needed an explicit conversion, the build fails instead of silently changing behaviour, so I confirm its declaration before relying on that.

In the write loop, tempBuf gets the high and low address bytes, and index is declared as 0 and then set to 2 on the next line. Declaring it as 2 directly gives the same starting point, so each chunk's data still begins after the two address bytes. None of this should change what goes over the wire. Existing tests that check the Index/Value fields and chunk lengths, including the two address bytes, should pass as they are, and no new test is needed.